Variable star marker sizes are keyed to categories named for a magnitude-5 split, while double stars use a magnitude-3 split. The size categories should match the magnitude-3 brightness split so that the names describe the actual cut-off and the code stays consistent and builds.

Right now this code fills the dsoSize structure from user settings. The comet, NGC object and meteor radiant sizes are copied straight across. Variable stars go into varStarBrighterMag5, varStarDimmerMag5 and varStarDimmerMag8, and double stars go into dblStarBrighterMag3 and dblStarDimmerMag3. The size structure is probably being changed elsewhere so that the variable star fields are keyed to magnitude 3, in line with the double star fields. If so, these two assignments no longer name real fields and have to follow. I am only renaming the destination fields. The sources stay StarsVarStarBrighterMag5Size and StarsVarStarDimmerMag5Size, because renaming the settings would break saved configurations and the UI bindings. The catch is that those setting names now read as mag 5 while they feed a mag-3 bucket.

I still need to check several things. The renderer that chooses a variable star bucket should compare against 3 and not 5. Every other user of the old field names, such as defaults and serialization of the structure, needs updating. I also need to decide whether varStarDimmerMag8 still makes sense as the third tier. A test should confirm two things. A variable star at about magnitude 4 should now get the dimmer size. The brighter and dimmer settings should land in the fields of the same names.